Two UI tests for the object tree's display of a text's name each start the whole main window, add a text and build the tree just to check one rename path. One checks a change made in the canvas's double-click Edit-text dialog. The other checks a change made on the property panel (a serial number added) and a rename from the canvas menu. Merge them into a single test that walks a text through all three edits in turn, checking the tree node after each one, so the suite starts the main window one time fewer and keeps the same coverage.

There are two facts in this test class today. ObjectTreeShowsATextsNewContentAndItsRenameAtOnce creates a text "A", adds it through m_core.AddNewEntity, calls addOpenNodes, finds the first layer under the "ObjectRoot" node of advTree_ObjectList, selects everything, and checks the node reads "A". It then applies a serial number on the property panel through the FromJumpNumber dialog and renames through ShapeRename, checking the node after each step and ending at "Lid_000100". ObjectTreeShowsATextsContentFromTheEditTextDialog repeats the same setup with a text "QW34". It then drives EditTextForm from pictureBox_Canvas_DoubleClick, typing "ZZ56" into textBoxX_Input, clicking buttonX_Ok_Click, and checks the node reads "ZZ56".

The setup is nearly identical in both, and each one pays for StartMainWindow and a Dispose in finally. The double-click edit is just one more way the text's content changes. It fits naturally as the first step of the longer test, before the panel edit and the rename. So I fold it in and delete the second test rather than pulling the setup into a shared helper. A helper would still launch the window twice, and the point of these tests is that the node text follows every successive change on the same shape. A chain of edits on one shape covers what three separate tests would.

Order matters. The double-click edit goes right after the initial check and before the FromJumpNumber step. The merged test starts from "QW34" rather than "A" because that is the content the edit-dialog test used, and the first assertion changes to match. The later steps probably don't depend on the starting text. The panel step adds a serial number and the rename sets a name, and the final "Lid_000100" comes from the rename, not the original content. I keep those assertions unchanged. I still need to check that the intermediate expectation after the serial-number step doesn't embed the old "A" content. If it does, it has to be updated to build on "ZZ56".

Edge cases to watch. The double-click handler acts on the current selection, so SetTool_SelectAll must stay before it, which it already does. WhenShown registers a handler for the next form of that type. Two registrations in sequence, first EditTextForm and then FromJumpNumber, should not interfere because the types differ. The shape is still selected after the dialog closes, so the panel step has something to work on. If the edit dialog deselected it, the later steps would fail.

The comment above the test is rewritten to describe all three steps: the double-click Edit-text dialog, the panel with the serial number, and the canvas menu rename. What the merged test pins down is that the tree node's text updates immediately after each of those paths. It checks "ZZ56" after the dialog, the panel result after applying, and "Lid_000100" after the rename, all on one node within one window session.